Playphone builds that ship on the Google Play store never get push notifications. One place in the game already treats them like Google Play builds when it checks GCM registration. The delayed push registration and the step that marks the device as registered after the server accepts it only recognise the plain Google Play version, so these builds never register with GCM or the server. Playphone-on-Google-Play builds should register for push exactly as Google Play builds do.

In GameSparksController, the block near line 240 already treats a build as Google Play when androidVersion is GooglePlay, or when it is Playphone with playphoneStore set to GooglePlay. Two other branches compare androidVersion against GooglePlay alone. The first is in delayedPushRegistrationRequest, which waits five seconds and then calls GCM.Register with SWTracking.GCM_SENDER_ID. The second is in the response handler that calls GCM.SetRegisteredOnServer(true) once the push registration reply has no "error" key. A Playphone build on Google Play skips the GCM branch in the delayed request and probably falls through to the Amazon check or to nothing. It never gets a GCM token, and even if it did, it would never be marked as registered on the server, so the check near line 240 would keep firing.

I'll use the same two-part condition in both places, so all three spots agree. A shared helper is tempting, but I'm keeping the existing inline style, and the check stays readable. I'll also drop a stray trailing space on the existing condition. Playphone builds on other stores must still skip GCM. A test should run the push-registration flow with androidVersion set to GooglePlay and to Playphone. It should check that a token is kept and that exactly one PushRegistrationRequest carries the ANDROID deviceOS and the pushId, and it should restore the setting afterwards.